Several entity component files in the business layer carry using directives for namespaces they never reference. Examples include the hardware-service external resources, task, and general component namespaces. This clutters the files and hides real dependencies. The imports should be trimmed to only what each file actually uses, with no change in behaviour.

This file imports Dalnoro.ExternalResouces.HardwareService, Dalnoro.Business.Task and Dalnoro.Business.Component.General. Nothing in its body appears to use any of them. The same pattern repeats across the sibling EntityComponents files, especially the HardwareService import. That makes it look as if the business layer depends on the hardware service when the code doesn't. I'll strip only the unused directives here. I'll leave the remaining ones alone, such as System.ServiceModel, Singletons and the SharedConcepts namespaces, and I won't reorder anything, so the change stays reviewable.

The risk with deleting using directives is extension methods and type names that resolve quietly through a namespace. If anything in the body does depend on one of these, the build fails with a missing-symbol error and doesn't change behaviour silently. The exception is overload resolution picking a different extension method, which I should probably still check. So a clean compile of the project is the main check. Existing tests for these components should still pass unchanged.